Several comments in the grouping code refer to a row flag as "ax_". No member carries that name; the code tests IsReplacingItem. Anyone reading the routing and validation logic has to guess what "ax_" means. The comments should name the real property so they match the code they describe.

RouteChange returns early when either the incoming item or the target group row has IsReplacingItem set. The change-handling path keeps the item in place when the group is unchanged or either row is flagged. SkipValidationFor skips a group when every element row is flagged. The code is right in all three places, but the comments call the flag "ax_", an unclear placeholder that does not exist as an identifier. A reader cannot link it to IsReplacingItem without first working out what the condition below each comment does.

The fix is comment-only. I replace "ax_" with IsReplacingItem and leave the rest of each sentence alone, because each comment already describes its condition correctly. Renaming the property or adding a new explanatory comment would be broader than the problem needs. The same cleanup is going on elsewhere ("ba_" becomes IsUpdateTarget, a parameter named "flag" becomes "notify"), so I keep the wording consistent with that. Behaviour does not change and there is nothing new to test. A build and the existing tests passing is enough, and I should search the rest of the project for leftover "ax_" mentions.